The MenuAkta grid columns point at an old eNotaris namespace, both for the row type and for the TypeAkta enum. They disagree with MenuAktaRow, which already exposes its own enum type, so the columns script no longer lines up with the row. Make the columns use the row and enum types the row actually uses.

MenuAktaColumns sets BasedOnRow(typeof(eNotaris.MenuAktaRow), CheckNames = true) and types TypeAkta as eNotaris.TypeAktaEnum. The row's TypeAkta property is typed as Web.Modules.eNotaris.MenuAktaEnum.MenuAktaEnum? and casts to that type. A column declared with a different enum type would probably render the wrong enum names, or fail to resolve once the old type goes away. I refer to MenuAktaRow without a prefix, because the other column and form classes in this namespace are switching to that form. The enum I spell out in full, since a nested MenuAktaEnum.MenuAktaEnum is easy to confuse with a namespace.

The same swap has to happen in LaporanColumns, which mirrors this class. It also applies to the other MenuAkta column and form classes, and to the Keuangan and LembarKerja columns with their own enums. Any remaining reference to eNotaris.TypeAktaEnum still needs a look. With CheckNames on, a check should confirm that the script "ENotaris.MenuAkta" still builds, keeps the Id-descending sort, and shows TypeAkta with the right enum text.